The data context is missing its core pieces. It cannot be built from injected options, and it has no collections for the main store entities: products, categories, suppliers, customers, users, sales and sale items, cash sessions and cash entries, stock movements, price history, receipts, settings and audit logs. Reports and services that query sales and cash sessions therefore cannot work. The context should expose all of these. The audit log, supervisor authorization and assistant usage entities must map to their existing table names, and the phase-two model setup must be applied.

Right now this part of `AppDbContext` overrides `SaveChanges` and exposes only the phase-two financial sets, such as `PlanoContas`, `CentrosCusto` and `ContasFinanceiras`. It has no constructor and no `OnModelCreating`. Without a constructor that takes `DbContextOptions<AppDbContext>`, the container cannot build the context. Without the core sets, code such as `RelatoriosLoja` has nothing to query when it reads `db.Vendas`. That code now filters on `StatusVenda.Concluida`, and the `Venda` and `Caixa` domain classes are new as well. `ConfigurarFase2` probably lives in another partial file, and I need to confirm that nothing calls it yet. Until something does, the phase-two configuration never takes effect.

I'll add the constructor that forwards the options to the base class. I'll also add an `OnModelCreating` that calls `base.OnModelCreating` and then sets three explicit table names. `LogAuditoria` is exposed as `Logs`, so by convention it would map to a `Logs` table, but the real table is `log_auditoria`. `AutorizacaoSupervisor` and `UsoAssistente` get no set here, so their default names would not match `autorizacoes_supervisor` and `uso_assistente`. After that it calls `ConfigurarFase2`. I'll write the new sets as expression-bodied `Set<T>()` properties to match the existing financial ones, rather than using auto-properties. The set names decide the default table names, so `VendaItens`, `LancamentosCaixa`, `MovimentosEstoque` and `HistoricoPrecos` still need to be checked against the real schema.

The callers also need work. The renamed enum values `TipoTitulo.Pagar` and `StatusVenda.Concluida` have to be updated wherever the old names are still used. Tests should check that the model builds and that the three entities resolve to their snake_case table names. They should also check that a sale with its items and a cash session round-trip through the context, and that the `SaveChanges` override still behaves as before now that the new sets are present.